The battle HUD no longer builds against the current shared enums. The fighter-action and direction values it refers to, including the "no action" and "no facing" placeholders and the main-hand, off-hand and power-attack actions, have been renamed across the project. The HUD still uses the old names. Bring the HUD up to date so the client compiles again. Player behaviour must not change: grid taps still move the fighter, the relative move buttons still respect facing, and left-click, right-click and long-press on each weapon button still trigger the same attacks.

The HUD panel turns player input into `FighterAction` values and passes them to `DoAction`. `OnBattleGridSelected` asks `GetMoveAction` for the action on a tapped tile. That helper returns the "none" sentinel when there is no object or no `BattleMoveTile`, and the caller skips `DoAction` in that case. The four relative move handlers return early when there is no active fighter or its `Facing` is the "none" direction. They then derive a direction from `Facing`, by itself or through `QuadRight` or `Inverse`. The weapon buttons send the plain weapon action on a normal click. A right-click or long press sends the power-attack variant.

All of this is written against enum member names that the shared enums no longer have. `FighterAction.None`, `Direction.None`, `Weapon1`, `Weapon2`, `PowerAttack1` and `PowerAttack2` are now `NULL`, `NULL`, `UseMainHand`, `UseOffhand`, `UseMainHand_Alt` and `UseOffhand_Alt`. The same rename runs through the rest of the client. `FighterController` moves to `Direction.NULL`, `RarityType.NULL` and `TurnLeft`/`TurnRight`, and other files pick up renamed equipment slots, rarity tiers and chat filters. So the fix here is mechanical: point every reference in this panel at its new name.

I could instead add obsolete aliases on the enums so that old call sites keep compiling. The other files, though, are being moved to the new names directly. Aliases sharing values would also make `ToString` and switch statements ambiguous. Following the new names keeps the client consistent with everything else. The main risk is swapping something by mistake. `Weapon1` has to become the main-hand action and `Weapon2` the off-hand one, and each power attack has to become the `_Alt` form of the matching hand. The right-click ternary and the long-press handler each need the hand and the variant kept in step. Both sentinel uses in `GetMoveAction`, the null-object case and the missing-tile case, must switch together. The comparison in `OnBattleGridSelected` must use the same new sentinel, or a tap on empty ground would send a bogus action.

The guard clauses also need care. The facing check in each of the four move handlers has to compare against `Direction.NULL`. Otherwise a fighter with no facing would fall through to `QuadRight` or `Inverse` on a sentinel value. I also need to check whether any other code in this panel still uses the old names. Examples would be `SetAttackUiState`, `ClearFighterControllerUiState` and any switch over `FighterAction` or `Direction`, since those probably need the same treatment.

A test should confirm three things. First, `GetMoveAction` returns the new "none" action for a null object and for one without a `BattleMoveTile`, and `OnBattleGridSelected` sends nothing in those cases. Second, each move handler does nothing when `Facing` is the "none" direction. Third, each weapon input reaches `DoAction` with the right hand and variant: a left-click on `Weapon1` gives the main-hand action, and a right-click or long press on `Weapon2` gives the off-hand alternate.